The map form no longer builds against the updated GIS libraries. DotSpatial now represents geometries with NetTopologySuite instead of its own topology types, and the shared coordinate-system object is now set through a method rather than a writable PROJ4 property. As a result the code that adds polygons, lines and points, computes zoom extents, places centre markers, and exports user-drawn geometries fails to compile. The map should build and behave as before: geometries reprojected, zoomed to and marked the same way, and user drawings exported unchanged.

Today the form's geometry loaders for polygons, polylines and points use DotSpatial.Topology types throughout. A centre point is typed as DotSpatial.Topology.Coordinate, the marker is built as a DotSpatial.Topology.Point, and the first zoom extent is seeded with New Extent(Geometry.Geometry.Envelope). Before comparing systems, each loader writes the shared CoordSys.PROJ4String and then calls IsEqual against _Geom_PROJ4. The user-geometry export writes the same property with _MapPROJ4, checks its EPSG, and then round-trips each feature through clsFunctions.GeometryToString and StringToGeometry. With DotSpatial now built on NetTopologySuite, none of these compile.

The core fix is a type swap. Coordinates and points become NetTopologySuite.Geometries.Coordinate and NetTopologySuite.Geometries.Point. The envelope needs more care. In NTS, Geometry.Envelope returns a Geometry, not a bounding box, so passing it to the Extent constructor would be wrong. EnvelopeInternal is the Envelope object that Extent can take. ExpandExtent, which lives in another part of the class, moves to the same property, using MinX, MinY, MaxX and MaxY in place of Minimum.X and the like, so the seeding path and the widening path read the same box. I use fully qualified names rather than an Imports line because Point would otherwise clash with System.Drawing.Point. The wait-window placement in another part of the class gets a System.Drawing.Point qualifier for the same reason.

The coordinate-system object no longer offers a writable PROJ4String, so every "set, then IsEqual" pair calls FromPROJ4String with the same string. The pattern stays as it is: the shared CoordSys is still loaded just before the comparison, and the comments that describe this remain true. I change it in all three loaders and in the export routine, where the EPSG check still reads from the freshly loaded system. The map-extent code in the other parts of the class gets the same treatment, so nothing is left writing the old property.

Several names also become ambiguous after the library update. clsFunctions is qualified as NORNERIO.Standard.GIS.clsFunctions in the export loops and in the image-fetch code elsewhere. The options object is built as NORNERIO.MultiBaseCS.BaseClasses.clsOptionen instead of Options.clsOptionen. The parameterless Dispose gets Overloads, because it sits beside the Dispose the form inherits with the same parameter list, and the compiler should treat it as hiding by signature, not by name. The GMap form gets the same Dispose and options fix along with its own NTS point and envelope changes.

I also drop the _frmWait declaration from this part of frmMap. The loading code in another part of the class still uses _frmWait, so I need to confirm it is declared exactly once elsewhere in the class. A second declaration would probably be a duplicate-member error, and a missing one would break the wait window entirely.

Tests should pin down three things. First, the zoom extent after loading a polygon, a line and a point equals the union of their bounding boxes, both when seeding a null extent and when widening an existing one. Second, the red centre marker for each polygon and line lands at GetCenterPoint's coordinate. Third, a geometry in a different PROJ4 is reprojected exactly once, and its PROJ4 is updated to match. The export should return the same number of geometries as before, including the case where a failed reprojection leaves one out, and the WKT round trip should keep the coordinates.